The selection-list model locator settings screen still refers to old alias names for the prediction method, work-process recognition mode, crossmatch mode and OCR type. Those aliases are being dropped so that each option has one canonical name. The screen has to keep offering the same choices with the same labels ("SVM only", "SVM + catalog matching", "Ranked catalog (suggestions only)", "Joint top 3"). The recognition-settings panel has to hide exactly when the locator is set to existing-text-only. Otherwise the project will not build once the aliases are gone.

In SelectionListModelLocatorViewModel the dropdown sources are built from enum members such as PredictionMethod.SvmOnly and SvmAndCatalogMatching, WorkProcessRecognitionMode.RankedCatalogAudit and CrossmatchMode.TopThreeJointAudit. Each of these is an alias that shares its value with a canonical member: Svm, Hybrid, RankedCatalog and JointTopThree. ShowRecogSettings compares LocatorOcrType against LocatorOcrTypes.Search. Elsewhere the same "text only" notion is spelled Text, TextOnly, Textual or None depending on the file, so Search is probably one more alias of that mode.

The aliases are being removed from the enums. Every reference to them has to move to the canonical member or it stops compiling. The aliases carry the same underlying values, so switching the KeyValuePair keys to Svm, Hybrid, RankedCatalog and JointTopThree changes nothing about which value a selection stores. The labels stay the same. I could keep the aliases marked obsolete, but that only prolongs the ambiguity: with duplicate values, ToString and name lookups can return either spelling, which makes logs and debugging confusing. For the OCR check I point ShowRecogSettings at LocatorOcrTypes.ExistingTextOnly. That is the name OnnxClassifierLocatorViewModel and SelectionListModelLocator.TextProfile now compare against as well, so all three agree on when recognition settings are relevant.

One edge case needs a look. If settings are persisted with enum names rather than numbers, stored files that contain "SvmOnly", "RankedCatalogAudit", "TopThreeJointAudit" or the old OCR spellings would no longer parse once the aliases are gone. I still need to check the serializer configuration for Settings, and the Settings.LocatorOcrType mapping, before relying on the rename being purely cosmetic. The other call sites, such as HierarchyEvaluation's use of PredictionMethod.BK, are being moved in the same sweep. I should grep for any remaining alias usages in files I have not touched yet.

A test should pin down a few things. PredictionMethods should expose exactly Svm and Hybrid with their labels. WorkProcessRecognitionModes should expose Off, Catalog and RankedCatalog. CrossmatchModes should expose PrimaryOnly and JointTopThree. Each collection should contain no duplicate keys. ShowRecogSettings should be false only when LocatorOcrType is ExistingTextOnly and true for the other values.